When a house's pop animation is retriggered before the previous one finishes, the sprite's scale and rotation can drift because tweens get cut off partway. Retriggers should always start from a clean state. Separately, the house base-income artifact is reported as used even when income is only at the default, and it should not be.

The pop animation reads `baseScale` from `t.localScale` and then builds a sequence that scales up from it. Right now `t.DOKill()` stops any running tweens without completing them. If a pop is still playing, the transform is frozen at an enlarged scale, and that inflated value becomes the new base, so repeated triggers make the house grow. Calling `DOKill(true)` completes the running tweens first, which should return the transform to its end state before we sample `localScale`. That only works if `DOKill` on the transform actually finds the sequence, though, and a bare `DOTween.Sequence()` has no target. So I also give it `SetTarget(t)`. I'd rather do this than cache the original scale in a field, because completing is the same pattern I'm applying in the chain activation animator.

The income check uses `>=`, so the artifact is flagged whenever the rounded base income merely equals `GameManager.Instance.baseIncome`, which is the normal case. It should be `>`, so it only counts when something has actually raised the income. Tests should pin down two things. Firing the pop twice in quick succession should leave `localScale` unchanged. A house at default income should not list `HouseBaseIncome` in `usedArtifacts`.